The serial-port helpers on Form1 treat the comm port as something that might not exist yet, on top of it simply not being open. I want the port to be one object whose only states are open or closed, so these paths read plainly. The manual corner-lowering check should also be covered by the ECU link tests.

Today CloseCommPort, ECU_Command and ECU_EnterServiceMode each first test whether m_CommPort Is Nothing before they use it. That second case only makes sense if the field can be empty. I want the field set once, with the "could not be opened" case shown only by IsOpen being False. Then Retry in ECU_EnterServiceMode still calls OpenCommPort whenever the port is closed, and ECU_Command still returns -1 on a closed port. This holds only if m_CommPort is never Nothing by the time any of these run, including when opening failed, or the form closes before a port was ever tried, or a bench is built with no port. I still need to check where the field is assigned and how OpenCommPort handles a failed open. If it can still be empty anywhere, the plain Close call would throw.

For tests, the press-and-hold lowering check belongs with the link tests, not the wizard flow. The EcuLinkTests case for btnLF_Dn should wait for the LF reading to start at "2.289 V". It should then see "VALVES 17" and the LF voltage drop below 2.2 while RF stays at "2.289 V". After release it should see "VALVES 0". The voltage parsing helper moves onto Bench so both test classes can share it.